The status and log-level enum names in the post-processing controller are inconsistent and partly misspelled. Examples are Wating, Busy versus Running, Abort versus ABORTED, SUCCEEDED, and Info. Callers, filters and tests cannot rely on one vocabulary. The enums should use one clear set of names, such as Waiting, Working, Completed, Aborted, Error and Information, applied everywhere they are compared, assigned or mapped.

The cast helpers here map one enum onto another. CastLogLevelEnum turns MessageLevelEnum.Info into LogLevelEnum.Info, and turns EndJobStatusEnum.SUCCESS into Info. CastStatusEnum maps SUCCESS to StatusEnum.SUCCEEDED and CANCEL to ABORTED, with FAILED as the fallback. Elsewhere the controller uses yet more names for the same ideas: Busy and Running, Complete, Abort, and the misspelled Wating. The enums carry several spellings for each state. That makes checks such as "Error or Abort" or "Wating or Running" easy to get subtly wrong.

I am renaming the members themselves rather than adding aliases, so the compiler forces every use to move to one vocabulary. In this file, Information replaces Info, Completed replaces SUCCESS and SUCCEEDED, Aborted replaces CANCEL and ABORTED, and Error replaces FAILED. The else-branches keep their behaviour: any other end status still yields the failure status. Every other caller must follow, including the Busy/Complete transition in the run loop, the retry filter on Error/Aborted, the pending query on Waiting/Working, and AnalysisActionTypeEnum.MrfSendFolder. Values that are probably serialized to XML still need checking, because renamed members may not read back from older files. Tests should pin down that a completed copy job ends as Completed. They should also check that Completed, Aborted and any other end status cast to the expected StatusEnum and LogLevelEnum.